The floor generator tests do not check that rooms on a library floor keep clear of each other. With the default passage length, each room should sit a passage away from its parent and no two rooms should overlap. Without a test, overlapping layouts could ship unnoticed.

The existing tests in FloorGeneratorTests check that a library floor's layout is seeded and changes with its position, but nothing pins down the spatial relation between rooms. The comment I want to state is that the default passage length, 4, is too short for a random shortening, so each room hangs a full passage's length off its parent. If that holds, no pair of rooms should intersect. I still need to confirm in the generator that 4 really falls below the shortening threshold, so the test stays deterministic rather than depending on the seed.

I reuse the file's helpers: StartHost, LibraryFloorPrefab under a fresh "FloorTestsApart/" prefix with three combat rooms, and Generate with 5 rooms at the origin. Then I read the rooms back through CreateHUDMapUI, because its entries expose bottomLeft and topRight. I assert the count is 5, then run a strict axis-aligned overlap test over every ordered pair. The comparisons are strict, so rooms that only touch along an edge pass. The failure message names both rooms, which makes a failing pair easy to find.